The data layer in Brarovo.CashServer.Data is full of redundant explicit casts: null cast to a type, arguments cast to object, an event upcast to BrarovoEvent just to set Date, and null cast to AuthData in a constructor call. They add noise, hide the real types, and make reviews harder. I want these redundant casts cleaned up with no change in behaviour, so the code reads naturally and stays easy to maintain.

Right now the AuthString getter returns null cast to string, or passes Auth cast to object into Serializer.GetXmlText. The setter casts null to IAuthData in one branch of the conditional and the deserialized AuthData in the other. WriteFields upcasts evt to Brarovo.Data.BrarovoEvent before assigning Date. The MultiDiscount construction passes null cast to Brarovo.Data.AuthData. None of these casts changes which member is used at runtime. They only restate types the compiler already knows.

In the getter, the other branch is a string, so a bare null infers fine. GetXmlText takes the object argument with an implicit conversion. In the setter I keep one cast on the deserialized branch. The ternary needs at least one typed operand, and that cast also gives AuthData to IAuthData for the result. Dropping both casts would also compile, since the deserialized branch is already typed AuthData. Writing evt.Date works because OrderPaymentEvent presumably inherits Date from BrarovoEvent. I still need to check that OrderPaymentEvent does not hide Date with a new member, or the target would silently change. The untyped null for MultiDiscount is fine only if no other constructor overload makes the call ambiguous, so I need to check the overload list. Related cleanups elsewhere in the solution drop casts too, but the one on source.Name removes a cast that throws InvalidCastException when the source is not a LocalizableNamePersistedEntity.

There is no behaviour to pin down beyond what already exists. Still, a round-trip test of AuthString is useful. It should cover null in, null out, empty string giving a null Auth, and XML turning back into an equivalent AuthData. A check that WriteFields copies Date onto the OrderPaymentEvent would guard the member-hiding concern.